When the list control gets its tenant from the session instead of a TenantName attribute on the page, the shared CustomControls_Common.js script is never included. List features break for those pages. The script include should be registered whether the tenant comes from the markup or from the session.

In OnLoad the control first checks whether the page exists, whether the "AL_CustomControls_Common" block is already registered, and whether TenantName is non-empty. Only if all three hold does it register the include under "/" + TenantName + "/Common/JS/CustomControls_Common.js". After that, if SessionID or TenantName is empty, it calls PopulateSessionVariables. When the tenant only arrives through the session, TenantName is still empty at the registration check, so the include is skipped, and only then does the tenant get filled in. The fix is to call PopulateSessionVariables first and do the registration afterwards. Registering at a later point in the lifecycle would be a larger change than reordering these two blocks.

The test I want rewrites the sample Default.aspx on the fly. It drops the TenantName="Acme" attribute, puts "Acme" into Session["TenantName"] in place of assigning List1.SessionID, and calls List1.FindControl on the action bar. It then asserts that the rendered page contains src="/Acme/Common/JS/CustomControls_Common.js. The original file has to be restored in a finally block so the other tests are not affected.